The marker parameter initialization fetches "MarkerYRelative" from the state and assigns it to m_yRelative four more times after it has already been set. This is redundant work and clutter that makes the setup harder to read. Each parameter should be looked up exactly once.

In the parameter setup, m_yRelative is assigned from m_state.SafeGet<IRelativeAmplitudeParameter>("MarkerYRelative") before m_yPercent and m_yType are read. After m_yType, the same assignment repeats four times with the same key and type. Each repeat overwrites the field with the result of an identical lookup, so the final value is probably the same object. The repeats only cost extra lookups and invite a reader to wonder whether a different key was meant. I delete the four trailing repeats and keep the first assignment, so the fields stay in the order they are grouped with their Y-related siblings.

One thing to check is whether SafeGet has side effects, such as registering or counting accesses, that would make repeated calls matter. That is unlikely for a getter, but it still needs a look. No other code should need to change. A test should confirm that m_yRelative still resolves to the "MarkerYRelative" parameter after initialization, and that events wired up in InitializeEvents still work.